Deleting a satellite or one of its transponders in the satellite editor removes the matching channels, but their entries stay in the favourites list. That leaves favourites pointing at channels that no longer exist. Also, after any delete, inserting or copying a transponder row can give it an id that another row already has. Editing that row can then save over the wrong entry. Deleting should also drop the favourites of the removed channels. New rows should always get an id no other row has, and editing a row should save back to that same row.

Right now both delete paths in frmSatellite build a query over tabella2 (by satPos, or by frequency, satPos and SymRate) and remove the hits, walking from the end because the query is re-run each time it is indexed. tabella3, the favourites, is never touched, so every deleted channel leaves orphan rows there. Inside each loop I will take the channel into a local first. I then call tabella3.RemoveAll on rows whose id equals that channel's id, and only then remove the channel from tabella2. Removing it first would shrink the live query and shift what the index points at, so the capture has to come before the remove.

The id problem comes from using tabella1.Count as the new id. Once a row below the highest id is deleted, Count is no longer above the highest id in use, so the next insert repeats an existing id. I will use one above the current maximum id instead. In the insert handler I add DefaultIfEmpty, so an empty table still works. That means the first id there becomes 1, not 0. In the copy path a source row is being duplicated, so tabella1 is probably never empty there, and a plain Max is enough. The other choice, renumbering every id after each delete, would break any reference that holds an id. Max plus one changes nothing that already exists.

The id is no longer a dense index, so frmSatelliteMod2 can no longer treat .id as a position in tabella1. There pos has to come from FindIndex on the matching id. Any other place that indexes tabella1 by id still needs a look. Tests should check three things. Deleting a satellite or a transponder removes exactly the favourites of the removed channels and keeps the rest. Inserting after a delete gives an unused id. Editing a row after deletes writes back to that same row.